LobbyMenu still has redundant `as` casts on the results of `Instantiate` when it creates lobby info panels and the top challenge popup. Typed prefab references already make those calls return the right component type, so the casts only add noise and compiler hints. Other files are being tidied the same way. Clean these sites up without changing lobby or challenge popup behaviour.

In LobbyMenu, three places call Instantiate and then cast with `as`. One instantiates messprefab as TopPopChallangeMess for the challenge message. The other two instantiate lobbyInfoPanelPrefab as LobbyInfoPanel, once for connected players keyed by photonID and once for the empty slots keyed by the negative counter. Probably those prefab fields are already typed as the component, so the generic Instantiate<T> overload is chosen and already returns T. That makes the `as` a no-op. I should check that each field's declared type matches before I drop the cast. If a field were declared as a base Object, removing the cast would break compilation rather than change anything at runtime.

Using the generic return type directly is cleaner than swapping to an explicit cast, and it matches the Instantiate cleanup in MChallange. Behaviour should be identical: panels are still added to the dictionary and parented with SetParent(transform, false). The challenge popup still gets willCached = false and the 5s/10s duration. No new test is really needed beyond a compile check and confirming that the panels and popups still appear in the lobby.